The old-system out-scanning list (GetExWarehouseScanningList) filters only by warehouse, channel, product and customer code. It ignores the request's "has a bin" option, the pay-time range and the requested sort order, so it returns more rows than asked for, in an arbitrary order. The newer list already honours these options, and the old one should behave the same way. Separately, the five-warehouse pull list should leave out any parcel that has no bin or no transport order, even when those fields are null rather than blank. Otherwise pickers are sent to parcels that cannot be pulled.

Today GetExWarehouseScanningList builds a predicate over Tst_TransportOutUSAWarehouseView from WarehouseID, ChannelCode, ProductCode and UserCode, then projects to OutListResponse. It groups by TransportOrderCode so each order appears once, and returns the result unsorted. OutListRequest also carries HasStoreCode, isPayTime, BeginPayTime, EndPayTime and OrderBy, but this method reads none of them. A caller who asks for parcels without a bin, or for parcels paid in a time window, silently gets everything.

The bin filter belongs in the database predicate, alongside the other conditions. I'll accept "1" or "true" to mean the parcel must have a StoreCode, and "0" or "false" to mean it must not. Any other value, including empty, adds no condition. I'll use string.IsNullOrEmpty so that null and blank bins are treated alike.

The pay-time filter is harder. The projected PayDate is a string, and the comment there says it has the form yyyy-MM-dd HH:mm:ss. Rather than trace which view column it comes from and push a date comparison into the query, I'll filter the projected list in memory. I'll format BeginPayTime and EndPayTime the same way and compare ordinally; in that fixed-width format, lexical order matches time order. Both bounds are inclusive. The filter applies only when isPayTime is set and the bound has a value. Rows with a null PayDate drop out once either bound is in force. That seems right, since an unpaid parcel does not fall inside any pay window.

Ordering follows GetExWarehouseScanningList2. "2" sorts by PayDate, "1" sorts by StoreCode, and anything else sorts by StoreCode after first sorting by PayDate. Because LINQ's OrderBy is stable, that default gives bin order with pay time as the tiebreak. The grouping by TransportOrderCode has to happen before filtering and sorting, as it does now, so the one-row-per-order behaviour is kept.

GetFiveTransportPull currently keeps only rows with StoredCode != "" and TransportOrderCode != "". Depending on how the ORM translates those comparisons, a null bin or a null order code may not be caught reliably. I'll switch both to !string.IsNullOrEmpty, which states the intent whether the value is null or blank. The pull test should pin down that a parcel with a null bin, one with no transport order, and a deleted one are all missing from the list. For the scanning list, a test should create old-system parcels with and without a bin and with different pay times. It should then check that HasStoreCode includes or excludes the right ones, that the pay window bounds are inclusive, and that OrderBy "1" and "2" produce bin order and pay order respectively.